After editing an application mode into a new slot, both Import and Upload FPD File should find that mode's correction folder under the work dir's Correct directory. Import copies a template there. On products whose template window has no dynamic-mode hook, making a mode with an AcqMode current must not stop the detector page from refreshing.

Today the correction page calls IsDynamicModeSelected(true) for the dynamic AcqModes and IsDynamicModeSelected(false) for all others, with no null check. Its own comment says the delegate must be assigned before any such mode becomes current. Only some products' template windows assign it. On the others, that call probably throws, and the detector page's refresh after it never runs. I could make every template window assign a no-op handler. A null-conditional invoke is simpler, though, and it doesn't depend on each product remembering to do so. With it, the refresh still runs when nothing is hooked.

On the test side, the Edit/Active scenario's comment currently says Upload FPD File "goes into its new folder". That is only part of what matters. Import also copies a template into the edited mode's folder, so the folder has to exist once the edit (step 4801 into slot 2) finishes. I'll reword the comment to cover both Import and Upload. Right after the edit step I'll assert that Correct/Mode2 exists under Prop_Attr_WorkDir, before the mode list is re-read. Which code creates that folder on edit still needs a look.